A crafting recipe does not record which arsenal group an item's craft requires. Code that has only the recipe cannot tell which group applies. The recipe should carry that group for item craft recipes and report none (zero) for every other recipe.

Recipe is a struct with readonly fields: the material requirements, soft currency, PriceId, HardCurrency and UpgradePoints, all set in its constructor. When the item info is built, the arsenal group is computed and passed to SetRequirements next to the craft recipe. It is not kept on the recipe itself, so anything that later receives only the Recipe has no way to learn the group. I want to add an ArsenalCategory field and have the constructor default it to 0, since a struct constructor must assign every field. I am leaving it as a plain mutable field rather than a constructor parameter. That way the existing callers that build upgrade and other recipes stay as they are, and only the item craft path sets it. That path is where the group is known, just before SetRequirements.

The catch is that Recipe is a value type. Assigning craft.ArsenalCategory only changes that local copy, which is then passed on. Copies taken earlier, for example ones stored elsewhere, will still read 0. Whoever consumes the field still needs checking. A test should confirm that an item craft recipe carries the computed group, that upgrade recipes report 0, and that ToString still works as before.